Two problems show up in the pole view embedded in the main window. When the mouse moves over the embedded WPF scene, the hover and drag handling reacts at the wrong spot, offset from where the cursor really is. Separately, loading a pole whose load-case data is missing throws a null reference while the wind direction arrow is being decided. Hover should track the cursor exactly, and an absent load case should simply mean no wind arrow.

The mouse-move handler gets args in cOBRAVOMain's coordinate space. It first checks containment correctly by converting to screen coordinates. It then builds the WPF point straight from args.Location, so DoMouseMove gets coordinates relative to the main form and not to elementHost1, which hosts the WPF content. The error equals the host's offset inside the main form, which is why hits land in the wrong place. I convert the location to screen with cOBRAVOMain.PointToScreen and back with elementHost1.PointToClient, so the point ends up in the host's client space. That starts with the same cOBRAVOMain.PointToScreen conversion the containment test already uses, and it beats hardcoding an offset that breaks when the layout or docking changes. DPI scaling between WinForms pixels and WPF units may still need a check.

In the wind arrow logic, the condition guards cOBRAVOMain and CurrentPoleLoadInfo but then reads cLAC.cWindPressure without checking that cLAC exists. I add a null check on cLAC before the pressure comparison, so a missing load case just leaves addWindArrow false. A test should confirm the hover point maps correctly when the host sits away from the form origin, and that a null cLAC draws no arrow and throws nothing.